The CoolMuscle XY stage misbehaves when its step size is fractional or its two motors are wired swapped. Scaled targets such as 301 × 0.5 come out fractional and go to the controller as-is, and a stage set up with swapped motors still drives each axis's target to the unswapped motor. The single-axis two-motor stage has the same rounding gap. The motors should always get whole-step positions, sent to the physical motor that each axis really drives.

The XY and X stage code scales each requested position by the step size and hands the result straight to DesiredPositions. In the XY path that is MotorsPositions, kept in axis order even when MotorsInverted is set. With step size 1, as the tests use today, every value is already whole and the order question never comes up. So the existing CoolMuscle tests cover neither problem. Once the step size is 0.5, an odd target like 301 becomes 150.5, which is not a valid motor step. With swapped wiring, X's target lands on the motor that actually moves Y. The fix is to reverse the array when MotorsInverted is set, then Math.Round each entry before storing DesiredPositions. The X stage gets the same rounding where it assigns TestPosition.

For the tests, I thread the step size through the XStage Connect helper and also pass a swap flag through the XYStage Connect helper into Init. Then I run the CoolMuscle scenarios at 0.5. Moving the XY stage to 301 and 400 with swapped motors should leave the simulated motors at 200 and 150. That pins down both the reversal and the rounding. Note that Math.Round rounds halves to even by default, so 150.5 becomes 150, and the expected values depend on that. The X stage at 301 should put both motors at 150. Its existing sequence and position expectations halve as well: 50 instead of 100, and 150 instead of 300. The register assertions stay unchanged.